In the many-reads/one-write agents, a read or write handler that throws breaks the agent. A failing read never answers its caller, so the Ask hangs. After a failed read or write, later reads and writes can stall behind work that never finishes. I want a failing read to fault its own Ask. A failure in either kind of handler must not hold up the messages that come after it. The shared base-class test should check both.

The worker in both agents awaits the registrator's handler. For an ask it then calls SetResult on the completion source, and only after that sends the AsCompleted marker to the coordinator. If HandleAsk or Handle throws, neither step runs. The completion source is never completed, so the asker waits forever. The coordinator never hears that the in-flight work is done, so queued reads and writes behind it probably never get released. The fix is to wrap the handler call. On an ask, the catch calls SetException and rethrows, so the asker gets the error and the agent's error handler still sees it. A finally always sends AsCompleted, for both reads and writes. I rethrow rather than swallow because an error should not disappear just because the asker now receives it.

While in this code I also want to look at the read dispatch. It sends queued reads to workers[Next(_state.Index + i)], while the saved state index is computed as (Index + count) % workers. The existing comment example starts at worker Index + 1. I probably want the reads to start at the saved index itself, so both classes should index modulo the worker count. The comment example then needs updating to workers 1, 2 and 3.

The shared test gets a "fail" key that throws in the read handler and asserts that Ask throws. Sending -1 makes the write handler throw, so the test covers a failing write too. A following read "d" must still return, and the event order must end "write 1", "c", "d".